When I confirm the canvas settings with a background image path that is relative, points to a missing file, or is not an image, the image fails to load and the error is not handled, instead of showing a normal prompt. A bad height entry also returns after the width has already been applied. The dialog should refuse a bad image path with a clear message, as the page background dialog should too, and bad input should not leave settings half applied.

Right now the handler assigns `GlobalClass.curDsc.Width` and then `Height`, each in its own try with a message and a return. A height failure returns after the width assignment has already gone through. In the image branch, the empty-path check returns early. After that, `BeginInit`, the `Uri` constructed with `UriKind.Absolute`, and `EndInit` run with no guard. A relative name throws in the `Uri` constructor. A missing or non-image file probably throws when the bitmap loads at `EndInit`. Neither exception is caught in this handler.

I'll wrap those three calls in a try and catch `Exception`, matching the broad catches already used for width and height. The catch shows "背景图片路径无效！" and returns before the `Image` and brush are built, so the background is left untouched. The page background dialog's `btnConfrm_Click` gets the same guard and message, so both dialogs behave alike. I also keep a width value in `oldWidth` so the height failure branches can reassign `Width` before they return. Tests should cover a relative path, a nonexistent file, and a non-image file. Each should produce the prompt without an unhandled exception, and the background should be unchanged.